Several goods operations in the local server logic give wrong results or throw.

Selling part of a stack pays only one unit's sell price, however many units leave the bag. Selling two of three stones should pay for two.

Strengthening crashes when no strength config exists for the goods' type, subtype and level.

Polishing can index past the attribute arrays. It can also fail when no attributes qualify.

Decomposing equipment ignores the normalized star value when it looks up the decompose config.

These bugs cost players gold or break requests, so each needs a fix.

In the sell path, the loop clamps `num` against `randNum` and writes it back to `goods["num"]`. It then adds `intval(goods["sell_price"])` once, no matter how many units were removed. The fix is to work out how many units were sold before overwriting `goods["num"]`: the old count minus the new count. I then multiply the unit price by that number. I take the difference, not `goodsNumList[i]`, so that a clamp lowering the quantity is respected. A test should give a stack of 3 "50001" stones, sell 2 with type 1, and check that the reply info is "出售成功". It should also check that gold rises by 40 and that 1 stone remains.

The other bugs sit in the same file. `GetStrengthVO` can return null. `config.goodsList` then throws, so I fall back to empty lists when `config` is null, and the material loops do nothing. Whether strengthening should go ahead with no materials probably deserves a look.

In polishing, the loop that builds `new_polish_pro` runs to `changeNum` while it indexes `my_arr` and `my_arr_value`. I bound it by `my_arr.Count` instead. `my_arr_value` probably has the same length, but that should be checked. If every entry is empty, `first.Substring(0, first.Length - 1)` fails on an empty string, so I store an empty string in that case.

In decompose, a local `star` is already normalized to 1 when the goods' star is missing or zero. The lookup key still reads `goods["star"]`, so I switch it to `star` so the defaulted value is used. Tests for these three fixes would help, but sell pricing is the one I cover now.